The Update247 channel manager code is hard to follow because of its naming. Web service replies are called o and o2, loop indexes are c and a, a holder for optional guest fields is an object called obj, and sendMessage takes a parameter called returnName that is really the script it calls. There are also leftover variables that are assigned and never used. I want the file tidied so that each name says what it holds and the dead locals are gone. The channel and room CSVs, booking files, acknowledgements and rate/availability sends must behave exactly as they do now.

Today the channel fetch, the room-type fetch and the booking poll each store the XmlDocument returned by sendMessage in a variable called o. Each checks it for null and for a "response" root element, then deserializes it. The booking loop stores the acknowledge_booking.php result in o2. sendMessage passes its third argument, returnName, to webService.request twice: once appended to the "getep" config value to form the endpoint, and once on its own. So the argument is the PHP script being called, not something being returned. I will rename the documents to reply and ackReply and the parameter to scriptName, which also matches the script names the callers pass.

In sendRate and the availability sender, a holds the current room index and c holds the current availability slot. These are the two hardest names to read, because most cases write through req.rooms[a].avail[c]. Renaming them to roomIndex and availIndex makes the parsing read as intended. In the availability sender, the Count case also parses into a local called rate, which I will rename to count. Both methods keep the result of req.roomadd in an unused roomTypes rin, and both store req.toXML() in a bool p that is only tested once. I will call roomadd as a statement and test toXML() directly. The call order and side effects stay the same.

Several other locals exist only to be passed on. In the channel loop, description is a copy of name that is written as the third CSV column, so I will write name twice. In outputReservation, valrovanID only builds the "pms reference=valrovan" line, and cxlID only forwards x.bookingid into ResvData, so both can be inlined. The optional guest fields go through obj, which starts as a fresh object and is then set to null. I will make it a string called value initialised to null. singleLine already returns a string, so the null checks and the concatenated output should not change. The channel loop variable room becomes site and the sites instance c becomes siteList, since they are sites, not rooms. The Addon constructor takes totalprice but assigns it to totalcost, so I will rename the parameter to match the field.

I am keeping the structure as it is and not merging the three near-identical "response"/deserialize blocks into a shared helper, even though the code invites it. The goal is readable names with no change in behaviour, and a helper would change control flow in code that handles live bookings. The sibling UseROSS, SU, Get and Put code gets the same kind of renaming, so the project reads consistently.

There is one risk in renaming public parameters. sendMessage is public static, and the Addon constructor is public. Any caller that passes named arguments (returnName: or totalprice:) would stop compiling. Callers elsewhere in the project still need a look for that. Positional callers are unaffected.

A test should pin down that the output is the same byte for byte. It should cover channels.csv (id, then name quoted twice), the booking text file including the "pms reference=valrovan" line and the arrival time, phone and email lines when present and absent, and the ResvData returned for a cancellation carrying x.bookingid and x.cancelledid. It should also cover the rate and availability requests built from a sample file that mixes Date with FromDate/ToDate across more than one RoomTypeID, so that each slot lands in the right room. Replaying a saved get_bookings reply through the from= path gives a repeatable input for the booking checks.